The boat motor hum and the nearby-tree wind sound aren't covered by any test. We need a check that the boat hums only while it moves and that the tree closest to the camera gets a voice, so that audio regressions get caught.

The core tests already cover things like puddle wetness. There is no test for the boat motor audio or the nearby-tree audio, so a regression there would only turn up by ear. I want one test that boots the world and finds the CardenBoatMotorAudio component and its AudioSource. It also has to disable NPCBoatTest, which probably moves the boat on its own, so the boat stays still and I control when it moves. After letting it settle for a while, the hum should be silent. Nudging motor.boat to the right should start it within a frame, and the clip should be "BoatMotorHum".

For trees, I'll put the first entry of CardenNearbyTreeAudio.trees at the main camera's position. After some frames, a child AudioSource should be playing "NearbyTreeWind". The component's real fields and update cadence still need checking so the frame counts hold. Pinning the clip names guards against the wrong sound being wired.